When a site's DataWindow version puts a site window's controls into a placeholder on a core window, those controls lose their field mappings and validation settings. Their data never loads and edits are not saved back. The moved controls should keep their mappings so they load and save like the core window's own controls.

Right now the merge walks ControlHelper.GetControls(child). For each control it copies that control's flattened key/value pairs from the child's fieldInfoProvider and validationiProvider1 into the host's providers, using SetKeysValuesByControl. The caller, though, moves each control out of the child before it calls this merge. By then the walk over the child finds none of the moved controls, so nothing reaches the host. Changing the caller's order would be fragile. Instead I'll merge by the providers' own lookups. The host takes over every entry in the child's mLookup, sharing the same bag objects rather than copying flattened values. That also keeps later changes on either side consistent. FieldInfoProvider gets an internal Merge. validationiProvider1 also needs one, and I still need to check its type.

The keys are the controls themselves, so a collision with the host's own entries is probably unlikely. If one happens, the child's bag wins. The tooltip copy still walks the child's controls. I'm leaving it as it is. A test should build a core window from a site version with a placeholder. It should check that the placeholder's text box shows the loaded LAST_NAME, and that an edit followed by ctr_LostFocus writes the new value back to the dataset.